When an activity search expression creator is configured for a module other than "Activity", the attributes it resolves still carry the path "Activity". Attribute names prefixed with the instance's own path get matched, but the returned attribute has the wrong path. Resolved attributes should carry the same path used for matching.

Right now `TryGetAttribute` builds a fresh default `ActivitySearchExpressionCreatorBase` and takes the attributes from it. The name comparison, though, uses this instance's `m_attributePath`, as in the check against `m_attributePath + ".Id"`. For the default module the two agree. For any other module, a name like "<module>.Id" matches, yet the attribute that comes back says "Activity". Search expressions built from it would then probably point at the wrong module. The existing comment even admits the split.

The fix is to use `this` as the source of the attributes, so both the match and the result use `m_attributePath`. I prefer this to building a new instance with the same path, because that would mean copying the configuration and the copy could drift. Using `this` also skips a needless allocation. I still need to check whether anything relied on always getting "Activity" back, and whether subclasses override how the attributes are built.

A test should create a creator for a non-default module and ask for both "Id" and "<module>.Id". It should check that the returned attribute carries that module's path. The default case should keep returning "Activity".